The test project has the same small helper for building a GameTime of a given elapsed length copied into more than one test class: the game rule tests and the tests that step animations and particles. Each copy builds its own frame. I want one shared way for tests to step a single part by hand, so that the copies cannot drift apart and new tests can reuse it.

GameRuleTests has a private static Elapsed(double seconds). It returns a GameTime with zero total time and an elapsed time of that many seconds. It feeds Column.UpdateAll in the wrong-move test and in the barrier-touch test, which steps 0.1 seconds repeatedly. Another test class has an identical private copy that drives Draw on the animated sprites and Update on the particle system. Nothing ties these copies together. The test harness already offers helpers for running the game, such as RunUntil<T>, so that is where a frame builder belongs.

I'll make Elapsed a public static method on Harness, with a short doc comment saying it gives a frame for updating one part by hand. Then I'll delete both private copies and have every call go through Harness.Elapsed. Static is right here because the callers only need the value and no running game instance. The body stays exactly as it is: zero total time, elapsed built with TimeSpan.FromSeconds. That way the column, animation and particle assertions see the same frames as before. No new test is needed. The existing assertions, such as energy staying at 100 and particle positions after 0.5 seconds, should pass unchanged, and that shows the move preserved behaviour.